The private field that holds the CancellationTokenSource in this list-display class is named CancellationToken. That is misleading, because it shadows the framework type name and reads like a token rather than its source. It also breaks the usual private-field naming. Rename it for clarity, with no change in behaviour.

Today the class keeps a private CancellationTokenSource in a field called CancellationToken. ShowList calls Clear, creates a new source, and takes its Token into a local called token. Clear cancels the previous source with a null-conditional Cancel and resets ViewList. The field name matches the System.Threading.CancellationToken struct, and it is also PascalCase like a public member. So an expression such as CancellationToken.Token looks like a call on the type rather than the instance, which invites confusion.

I'm renaming the field to cancellationTokenSource. That says what it holds and follows camelCase for private fields. Since the field is private, the only uses should be ShowList and Clear, but I'll search the file to be sure. The logic stays exactly as it is, including the null-conditional cancel in Clear for the first call. A test would just confirm that a second ShowList call still cancels the earlier run.